Several helpers and handlers in MainWindow have names that say something other than what they do. The error helper named as if it shows an error only writes to the crash log, and its doc comment has to warn "despite its name". Other examples are a delete handler, a dialog variable and an editor flag. I want names that match the behaviour so readers and callers aren't misled. Behaviour should not change.

Today LogAndShowError only appends the context and exception to crash.log under LocalApplicationData, and it swallows only IOException. Nothing is displayed. Its doc comment admits this with "despite its name". Callers in this file use it when the brand icon fails to load, when the first-run folder picker fails, and when audio device enumeration throws a COMException or InvalidOperationException. Those callers may reasonably assume the user has been told. I'm renaming it to AppendToCrashLog and rewriting the comment to say plainly that nothing is shown. I'm not adding UI. Some callers elsewhere already set StatusText themselves, and adding dialogs would change behaviour at points like startup.

Because MainWindow is partial, every call site in the other partial files has to be renamed at the same time: the trim editor, the settings folder change, the folder picker and the capture source selector. Otherwise the build breaks. I'm fixing the sibling misnomers in the same pass. DeleteLastPart_Click becomes DeleteOriginal_Click, and its Click wiring must be updated too. The others are deleteDialog to retakeDialog, _updatingEditorClipEditor to _renderingEditorControls, Append to LogEditorStatus, ParseTranscriptReplacingImportant to ParseTranscript, and fixedBitrate to fixedIncludeAudio. There is no behaviour change, so the existing tests just need to compile and pass. It's worth grepping for any remaining reference to the old names.